Several tank settings are not kept when a tank is saved: impurity rate, whether volume is computed from the table, ball tank radius, zero location and empty volume. They can be set, but after a save and reload they are lost or come back at their defaults. For a ball tank, for example, the radius never reaches the Base_Tank row. These values feed volume calculation and the tank contract, so they must be stored and read back like the tank's other fields.

In Config_Tank, the properties fImpurityRate, fComputerWithTable, fBallTankRadii, fZeroLocation and fEmptyVolume implement ITankConfig. Each carries Browsable(False) and an ExportDataAttribute, but none has the DBField marker. The tank's persisted properties probably carry that marker, and the data layer probably uses it to decide which properties map to Base_Tank columns. So these five take part in export and the interface but are probably skipped on save and load. That fits the symptom: a ball tank saved with a radius reads back without one.

The narrowest fix is to add DBField() to each of the five and leave the Browsable and export attributes as they are. Saving these values by hand in the job or form code would go around the mapping that every other tank field already uses. I still need to check that Base_Tank has a column for each of the five names and that the column types match the properties: Decimal for four of them and Boolean for fComputerWithTable. The test already queries fBallTankRadii from Base_Tank, so that column should be there. Old rows with NULL in these columns need a look too, to see how the loader handles them.

The tank config job test should confirm that a ball tank saved with radius 5 reads back 5 from Base_Tank, next to its type and height. It also now expects the restart message when the form closes, because the tank changed. I would extend the same check to the other four values so that each one is confirmed to round-trip through the database.